The card factory's parameters have cryptic names: attack is `lp`, health is `lk`, bones cost is `lc`, the sigil list is `abilityRawTexts`, and the flag marking Steve, the main card, is `isSigilCard`. That flag name is misleading, because it has nothing to do with sigils. Anyone reading a card registration has to look up what `lp: 2, lk: 4` means. Rename these parameters so that each registration reads plainly as attack, health, bones cost, blood cost, sigils, and a Steve flag. Card behaviour must not change.

`CardHelper.New` takes `lp`, `lk` and `lc` and assigns them to `baseAttack`, `baseHealth` and `bonesCost`. Its doc comment has to spell that mapping out because the names don't. `abilityRawTexts` is really a list of sigil IDs, which are looked up in `SigilAbilityMap.Map`. `isSigilCard` only adds the "MC_STEVE" tag, so the name suggests the wrong thing. Every call site in this registration file uses named arguments, so the bad names show up at each card.

I'll rename the parameters to `attack`, `health`, `bonesCost`, `sigils` and `isSteve`, and keep `bloodCost`, which is already clear. I considered keeping the old names and only improving the doc comment. That doesn't help, because the call sites spell the names out at every card, and that is where readers stumble. Positional arguments would hide the names, but they make long rows of integers error-prone. The order stays the same: attack, health, bones, blood. I can also shorten the doc comment, since it no longer needs to carry the mapping.

Renaming a parameter breaks every caller that passes it by name. In this file that means the fox and Steve definitions and the six mobs, zombie through pig. I also need to check the weapon and material registration methods and any other callers in the project, because the compiler will reject any leftover `lp:` or `isSigilCard:`. Positional callers are unaffected. Every value has to move across unchanged. For example, the fox keeps 1 attack, 5 health, 0 bones and 2 blood, and keeps the InfiniteItem sigil. Steve keeps 1 attack and 10 health and is still the only card marked as Steve.

The main check is that the project still builds. Beyond that, a test could register the cards and assert that each card's `baseAttack`, `baseHealth`, `bonesCost`, `cost` and abilities match the old numbers. It should also assert that only the Steve card ends up tagged "MC_STEVE". That would confirm no argument slipped into the wrong slot during the rename.